When I edit a value in the property grid, the image preview does not redraw to reflect the new value. It only refreshes on a key release or when I select a different grid item. The preview should update as soon as any property value is committed, so edits show up immediately.

Right now the PropertyGrid `pg` has two handlers wired to it. KeyUp goes to `property_changed`, and SelectedGridItemChanged goes to `property_changed_2`, which calls `img.Invalidate()`. Neither one fires reliably when a value is committed through a drop-down, a color picker or another editor that works without keystrokes. Once `pg` has applied the edit, nothing triggers a repaint, so the image is stale until the user clicks somewhere else in the grid.

The direct fix is to subscribe to PropertyValueChanged. The grid raises it after it writes the new value, which is exactly when a repaint is needed. I'll add a handler that just calls `img.Invalidate()`, the same as `property_changed_2`. I won't reuse the existing handler because the delegate signatures differ. The other handlers stay as they are. A repaint can now be requested twice in a row, which is harmless. To test, change a value using only a non-keyboard editor and confirm the preview redraws without changing the selected grid item.